The Port code in IOTester no longer lines up with the code it calls, and the port can't be built as it stands. The address check that runs before a network port connects still hands back its answer through a raw pointer, so the event and every handler of it need unsafe code. Several named arguments don't match the parameter names of the methods they call. Closing a port also fails to detach the baud-rate handler it attached. I want the address check to work without pointers, the calls to match their targets, and closing a port to clean up fully.

Today checkAddressHandler is declared as an unsafe delegate taking a bool* IsValid. The network SetProperties now starts with isValid set to true, raises OnCheckAddress and passes that flag by ref. If the answer is false, it shows a message that the address is already used and keeps the dialog open. A pointer signature can't accept a ref argument, so I'm changing the delegate to take ref bool IsValid and dropping unsafe from it. The doc comment gets shorter to match. Every subscriber, probably the main form that knows which addresses are taken, has to change its signature to ref bool as well, so I need to check those.

With ref and a multicast event, all subscribers write to the same variable. A later handler could therefore overwrite an earlier false. The subscribers should only ever set the flag to false, never back to true. That needs checking in the handlers rather than changing here. The serial SetProperties still passes addresses of locals to UpdateDisplay and stays unsafe; that call is separate and I'm leaving it as it is.

In the teardown block, OnChangeBaudRate is detached with a delegate built from m_display.ChangeBaudRate. The handler attached to that event is probably Port's own ChangeBaudRate. A -= with a different target removes nothing, so the handler would stay attached after the port closes. I'll detach ChangeBaudRate so it matches the one that was attached, which is worth confirming where the event is wired up.

The rest are named arguments that don't match the callee's parameter names, so those calls don't build. In SetTermChar, termChar becomes bTermChar. In UpdateCombo, baudrate becomes nBaudRate. In the ImportData constructor, loop, TimeTag, iNum and iCycle become bLoop, bTimeTag, nBytes and nCycle. The values passed stay the same; only the names change to the ones the signatures use.

Tests should cover four things. A taken ip:port in the network dialog keeps the dialog open and leaves the port unconnected. A free address connects. Closing and reopening a port does not leave ChangeBaudRate attached twice. An import started with loop, time tag and a byte count and cycle actually gets those values.